When a scene loads, the completion callback reports only whether the last node loaded, not whether the whole scene did. A scene with one broken child can still be reported as a success. Also, when the root download fails, the callback never runs and the caller may wait forever. The callback should always run and report success only if every node loaded.

Today the completion path passes the final node's isSuccess straight into loadSceneData.loadFinished. Earlier failures are lost, even though each of those nodes is unloaded through sceneNode.Unload(). On the root download failure branch, the code logs a warning and sets rootSceneNode.IsSuccess = false, but never calls loadFinished. I'll keep a failure flag, anyNodeFailed, on the per-load data object. I set it whenever a node reports failure and read it when I build the final result. A plain bool is enough because callers only need pass or fail; a failure count or list would add state nobody reads. I reset the flag right after reading it, so a later load that reuses the same data object does not inherit an old failure.

For the download failure, I call loadFinished.Invoke(false, null) instead of setting IsSuccess directly. That handler probably already clears IsSuccess, so setting it first would do the work twice. I still need to check that the handler accepts a null object and takes the failure path cleanly. Tests should cover three cases: a failing child with a successful last node gives false, a download failure fires the callback once with false and null, and a good load after a failed one reports true.